The club-vs-club leaderboard does not work. When a player taps the leaderboard button in the club chat, the screen opens but no list of clubs appears, even though clubs have submitted scores. The screen should list every club in descending score order, and each row should show the club's rank and trophy count. The club with the highest score comes first. This is the only place players can compare clubs against each other, so an empty screen hides the whole competitive side of clubs. The behaviour should also be covered by a test so it does not quietly break again.

In the clans scene, `ClansMainInstaller` binds the popup, the clan logo notifier, the `IClanListService` implementation and the location getter and setter. Nothing is bound for `IClanVsClanLeaderboardService`. The leaderboard controller probably depends on that service, so when the scene is built its dependency likely cannot be resolved. The screen then never asks for scores. Binding `ClanVsClanLeaderboardFromPlaylive` as a single instance follows the pattern already used for `ClanListFromPlaylive`, so I am keeping it consistent rather than building the service some other way.

There is a second fault on the data path. When the clan scores request succeeds, the callback passes `getClansScores.Result as List<Score>`. If `Result` is any collection other than a `List<Score>`, and it is probably some other enumerable type, the `as` cast silently returns null. The view is then handed nothing, with no error to point at the cause. I will build a new `List<Score>` from the result instead. That works for whatever collection type comes back, and it keeps the callback signature as it is, so nothing downstream changes. Changing the declared type of `Result` would reach much further for no real gain. The copy only runs inside the `IsSuccessful` branch. I am assuming a successful result is never null, because the list constructor would throw on null, and that still needs a check.

The failure path stays as it is. Ordering is not enforced in this callback. I expect the scores to arrive already ranked, or to be ranked by the view, and the test will show which.

The test needs to pin down the full flow from the player's side. It creates two clans under different players and submits scores of 10 for "Low" and 30 for "High". It then builds the leaderboard scene by hand: the installer with a popup, the controller with its text fields, button and logo image, a `DynamicScrollerController` with a content transform, and a row prefab of type `ClanScoreListElementView`. The screen and the `SceneContext` objects start inactive so injection happens before the components wake up. The test opens the view the way the chat button does, with `ClanSystem.LoadClanView(ClanView.VsClanLeaderboard, false, low)`, and then activates the screen.

The test waits until the list reports two elements, then waits until every row has filled in its rank or trophy text. It finally asserts that the rows read "1:30" and "2:10" in that order. That checks the count, the descending order, the rank numbering and the trophy values together. It also catches both the unresolved binding and the silently empty cast, because either one leaves the list empty.